Recording a vault movement header fails, or stores the wrong amounts, when the application runs on a machine with Spanish regional settings. This happens in both the manual movement and the automatic movement. The amounts (balance, cash, cheque and totals) end up in the SQL insert with a comma as the decimal separator, so the value list breaks whenever an amount has a fractional part. These inserts need to work on any regional configuration so cash-office movements are recorded reliably and with the right figures.

Both header inserts into BC_MovimientosBoveda_Cab build the SQL text by joining numeric variables straight into the string. In the manual path these are saldo, efectivo, cheque and total. In the automatic path they are saldo, cant_efectivo, cant_cheque, saldo_total, saldo_efec and saldo_cheq. Each number is turned into text with the current thread culture. On a machine set to a Spanish-speaking locale, a value like 1234.5 becomes "1234,5". Inside a VALUES list that comma reads as a column separator, so SQL Server sees more values than columns and rejects the insert, or the figures land in the wrong columns. Whole-number amounts hide the problem, which is probably why it only appears with cents.

The fix is to format each of these amounts with CultureInfo.InvariantCulture, so the decimal separator is always a period and there are no group separators, whatever the host locale. That means adding a using for System.Globalization. A parameterized command would be the cleaner approach. But the manual path sends a plain string through soapClient.EjecutarConsultaNombreTabla, and the automatic path goes through EjecutarConsulta(consulta), so parameters would mean reworking those helpers or the service contract. Another option is to force the thread culture around the call. That would change formatting for everything else running on the thread, so it is worse. Per-value invariant formatting keeps the change local to the two statements.

Some edge cases. Negative values still format as "-12.5", which SQL accepts. If any of these variables are double rather than decimal, very large or very small values could come out in exponent notation. I should confirm their declared types, probably decimal since they are money. num_mov is concatenated as-is. If it is an integer it has no separator problem, but I'll check its type. diferencia_efectivo and diferencia_cheque go inside a quoted text literal ('Dif_efectivo:...|Dif_cheque:...'). They remain culture-formatted, so a comma there does not split columns, but the stored text may differ between machines; that is worth a look. The fecha and most of the other string fields keep going through EscaparSql as before, but sucursal in the manual path and custodio and custodio1 are concatenated without it.

Beyond these two inserts, other places in the project probably build SQL with numbers the same way, such as detail-row inserts that follow movCabecera. I should search for them and apply the same invariant formatting so a header is not saved while its detail rows fail. No other callers need to change, because the method signatures stay the same.

A test should set CurrentCulture to a comma-decimal locale such as es-EC or es-ES and build each query with fractional amounts. It should then check that the SQL text contains "1234.5" and not "1234,5", and that the VALUES list has the expected number of elements. Ideally it also runs the insert against a test database to confirm the stored cash and cheque amounts match the inputs exactly. The same test under en-US should produce identical SQL text.